Fetching asset statistics fails when the rows being grouped or filtered lack a member the filter asks for. The pending-audit rows from v_AssetsTobeAudited have no LocationParentPath. Statistics should still load for those rows and for every other source, instead of throwing.

RowValue looks up a public instance property by name, ignoring case so that ClassId and ClassID both match, and then calls GetValue on it. GetProperty returns null when the row type has no such member. v_AssetsTobeAudited has no LocationParentPath, so a filter on that name throws a NullReferenceException on its pending-audit rows. The callers already pattern-match the result, as the `is DateTime date` check does. A null value then fails those checks, and the row simply does not match. So the smallest fix is a null-conditional before GetValue, so RowValue returns null for a missing member.

I could give each view type its own filter, but that gives up the generic helper. I also update the comment to say null means "no such member". I still need to check that every caller treats null as "no match". A test should fetch statistics with and without a location and assert that the pending-audit lists come back with the expected class and location.